Quest handlers across the story loaders and scene behaviours no longer compile. The quest's Id is now an integer, but they still compare it directly against QuestId enum members. The comparisons need to work again, with each listener still reacting to the same quests as before, so the project builds and story progression keeps working.

In this loader, OnQuestAssigned checks whether the assigned quest is QuestId.AA4_CatchThiefs, and OnQuestCompleted checks whether the completed quest is QuestId.AA4_LightQulliq. Either match calls Actor.ForceLoaderCheck. Both compare args.quest.Id directly with a QuestId member. Since Id is now an int, C# rejects the == between an int and an enum without a cast. The same pattern breaks in many other loaders, and switch statements with QuestId case labels break the same way.

I'll cast each enum member to int at the point of comparison. The other option is converting Id back to QuestId at each site, but that would reintroduce the enum on the property side. I'd rather keep Id as a plain integer and treat QuestId as named constants. This relies on the enum's numeric values still matching the stored ids, which I should confirm. Leftover QuestId using-aliases in other files should go too. A test should check that assigning CatchThiefs and completing LightQulliq each still trigger exactly one loader check, and that other quests trigger none.